When the Gantt chart auto-scrolls with paging enabled, a page left or page right can fire more than once after the circular progress popup completes. Each time the popup starts, the view should page exactly once in the intended direction, however often auto-scroll has triggered it before.

In the auto-scroll code, when EnablePagingOnAutoScroll is true, the code calls circularProgress.StartProgressing() and then subscribes pageLeft_ProgressCompleted or pageRight_ProgressCompleted to circularProgress.ProgressCompleted. Nothing here unsubscribes first. If the handlers don't remove themselves, or the progress gets cancelled (the comment says a mouse move cancels it through removeScrollTimers), every later trigger adds one more subscription. So a single completion runs the page handler several times, and it may also run a stale handler for the other direction. I'm not certain the handlers or removeScrollTimers detach themselves, so that still needs a look.

The smallest fix is to remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first run, and it caps each handler at one subscription. Delegate equality works on target and method, so a freshly built EventHandler still matches the old one. Guarding with a flag would also work but adds state. A test should trigger left paging repeatedly and check that one ProgressCompleted pages once, and do the same for right.